On servers whose regional settings use a comma as the decimal separator, the position link in the config tab shows coordinates like "52,1234,4,5678". The latitude and longitude can no longer be told apart. The pair should always display with dots as decimals, whatever the server culture.

The config tab position code builds a link around pd.PositionAsGoogleLink. Inside a span it writes pd.Latitude and pd.Longitude with ToString("0.0000") and joins them with a literal comma. That format call takes the thread's current culture. Under cultures like German or Dutch the decimal separator becomes a comma, and the two numbers run together because the separator between them is also a comma. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I won't change the joining character, because invariant formatting keeps the usual "lat,lon" shape that users expect.

Negative values still show a leading minus, and four decimals stay as before. PositionAsGoogleLink probably formats its own numbers, and whether it has the same culture problem still needs a look. Other places in the project that render coordinates may too. A test should run under a comma-decimal culture such as de-DE and check that the span text reads "52.1234,4.5678".